In the HTTP client class, the keep-alive, initialize and generic request methods bind the result of each POST to a variable named `content`. That value is the HTTP response message, not its body, so reading the code gives lines like `content.Content.ReadAsStringAsync()`, which are confusing and easy to misread. The variable should be named for what it holds so the code is easy to follow and to maintain. Behaviour must not change.

In each of the three methods, the value returned by `m_client.PostAsync` is held in a using block under the name `content`. The code reads its `StatusCode`, calls `EnsureSuccessStatusCode()` on it, and in two places reads the body via `content.Content.ReadAsStringAsync()`. Calling a response message "content" clashes with the `HttpContent` type and with its own `Content` property. The doubled `content.Content` is where it shows most. Someone skimming might think the status check runs against the body, or that the request's `StringContent` is what gets disposed.

I'll rename the variable to `response` in all three using blocks. That covers the alive POST, the initialize POST (which parses the body into a `JObject`), and the request method that passes the body string to `onAnswer`. Only the local name changes. The using scopes, the debug logging, the status checks and the parsing all stay as they are, so no callers or other files are affected. I'm leaving the surrounding try blocks and the handler invocations untouched, so this stays a pure rename and doesn't turn into a refactor. No new test is needed. The check is that the project still compiles and that the existing HTTP flows still log the status code, throw on non-success, and deliver the same body text as before.